Drawing the expand/collapse glyph leaks GDI+ resources. Every call takes a plus or minus image from the resources and never releases it, so repeated repaints pile up undisposed bitmaps until the finalizer runs. The glyph should draw exactly as before, releasing each image it uses.

The static Draw method picks Properties.Resources.plus or Properties.Resources.minus depending on bClosed. If bHot is set, it fills and outlines a highlight rectangle sized to the image, then draws the image at pt. The Pen is already disposed, but the Image never is. The generated resource getters probably hand back a fresh Image on every access, so each repaint (hover, expand, collapse) adds another bitmap that only the finalizer frees. I want to confirm that nothing caches or shares what the getter returns, because disposing a shared instance would break later draws.

I could cache the two images in static fields instead. That means long-lived objects with no clear owner. Scoping the image to the call with using is simpler and matches the brush, pen and string-format cleanup going into the sibling controls.

The size, the highlight geometry and the draw position all stay the same. A test should draw both glyph states, hot and not hot, many times. It should check that the GDI/handle count does not grow and that the rendered pixels match the current output.